When two buildings play a sound text from the same animation asset at overlapping times, one play's completion wipes the other's completion handler. That item's play never finishes and it stays stuck on screen, including after a save and reload. Each play should end its own item independently.

Right now every play subscribes a completion handler to `OnComplete` on the shared `baseSoundTextAnimation` asset. To keep each handler from firing twice, the handler sets `OnComplete = null` before calling `FinalizeConstructionSequence`. Because the asset is shared, the first play to finish also drops the handlers of any other item using that asset at that moment, so that item is never finalised. The existing comment already admits this. I could stop clearing the event and let each handler unsubscribe only itself. But the asset also carries per-play state, since `Init` receives it together with the building, so two concurrent plays would still share that state. Giving each play its own copy with `Instantiate` before `_pool.Get()` and `Init`, then calling `Destroy` on that copy in its completion handler, keeps the label, building and subscribers private to each play and stops copies from piling up.

A test should build two sawmills that share one animation. Frame by frame it should check that no item's play ends before its last step and that no shown item is left active with its play over. It should also check that both buildings start plays, before and after a quicksave and quickload. I should probably check that nothing else keeps a reference to the copy after it is destroyed.